When the media browser's column header control switches from one model to another, it never detaches from the old model's Columns collection. Column changes in the old model then keep driving this header. The header should stop listening to the previous model's columns once that model is released.

The control builds a ModelChangeTracker and subscribes to ModelHandlerInstalled, which probably hooks OnHeaderItemsCollectionChanged onto Model.Columns. There is an OnModelHandlerReleased method that unhooks it, but it is never wired to the tracker, and its signature takes plain EventArgs. It also reads Model.Columns. By the time the release event fires, DataContext already points to the new model, so it would unhook from the wrong collection, most likely the new one it just subscribed to. So I need two things: subscribe the handler to ModelHandlerReleased, and take the released model from the event. ReleaseModelEventArgs carries it in e.Model.

I cast e.Model to MediaLibraryModel and return early if the cast fails or Columns is null, so a non-matching or half-built model does nothing. Nothing outside this file should need to change. A test should switch DataContext from model A to model B, then change A.Columns and check the header does not react. Changes to B.Columns should still reach the header.